The network share connections in clsDGI_Lectora point at server addresses written directly into the code. Moving or renaming a server means editing and rebuilding. The share hosts should come from application configuration so each environment can point at its own servers without code changes.

Right now the two NetworkConnection objects, nc and nc1, open the c$ share on one machine and the d$ share on another, with both host addresses written into the UNC strings. The rest of the project is moving hard-wired server addresses into appSettings. These two connections should follow the same pattern, so a deployment can retarget them by editing configuration. I'll read the hosts through System.Configuration.ConfigurationManager.AppSettings under the keys ServidorADS and ServidorServiciosFH. I'll build each path as the leading backslashes, then the host, then the share suffix. The share names and the credentials stay exactly as they are, so I only touch the host part.

There is an edge case. If a key is missing, AppSettings returns null, and the concatenation quietly builds a path with no host instead of failing. So both keys have to be added to the relevant config file, and that file still needs a look. The project probably also needs a reference to System.Configuration. A test should check that the UNC path comes from the configured values. It should also show what happens when a key is absent.